The constant for the Task Scheduler root folder is misspelled as TASK_ROOT_ROLDER. The typo is easy to repeat and makes the code harder to search and read. It should get a correctly spelled name everywhere it is used, including the test that mirrors the settings registration, without changing behaviour.

The constant in Const holds "\\", the root of the Task Scheduler namespace, and it is what every GetFolder call passes. Its name has a typo, ROLDER for FOLDER. The value itself is right, so this is purely a rename. I am renaming it rather than adding a correctly spelled alias next to the old name, because an alias would leave two names for one thing and keep the typo alive.

Because the old identifier goes away, every reference has to change at the same time or the build breaks. I know of four: the settings-side registration, the two helper methods in FirstcareImporter.Lib that look up and delete the task, and this test, which repeats the registration steps of Setting.Button_Click. I should still search the whole solution for any other use. A test needs no new assertion, since the value stays "\\". It only has to compile and keep registering under the root folder, as it did before.